Title effects on a player leak. Every time a title with an effect is set on a slot, a new effect object is created next to the title. That effect is never cleaned up when the title is replaced or removed. As a result, effects pile up on screen and in memory. Replacing or removing a title should also get rid of the effect that belongs to it, so each slot shows at most one effect.

Right now the title-setting path finds the slot transform in imgTitleState[typeID] and sets up the title. If the title config has an Effect, it calls QFxManager.Instance.CreateFx with titleTrans.parent as the parent. The comment says the effect sits beside the title rather than under it, so RemoveTitleTrans, which only deals with the title transform, never touches it. The FxInfo that CreateFx returns is never kept anywhere, so nothing can release it later. Each re-set of a title with an effect adds one more orphaned effect.

Reparenting the effect under the title would let it be destroyed along with the title, but that probably changes positioning, and it bypasses QFxManager's own release path. Instead, I'll keep one FxInfo per slot in an array sized Title_Count, indexed by typeID. I'll store the result of CreateFx there, even if it is null. Both the set path (before it reuses the slot) and RemoveTitleTrans will call QFxManager.Instance.ReleaseFx on the stored entry and then clear it. ReleaseFx gets called with null for slots that never had an effect, so I still need to check that it tolerates null. A test should set an effect title twice on one slot and confirm only one effect is alive. It should also confirm that removing the title leaves none.